The post view model spells out the exact result types it gets back from DataBroker when it deletes, updates or reports content, such as DataResult<Post> and DataResult<ContentReport>. Because of this, changing what the broker returns for those calls forces edits here too. These three call sites should keep working whatever exact result type the broker gives, as long as it still reports whether the call succeeded.

Today DeletePostAsync, the update path that calls DataBroker.UpdatePostAsync, and ReportContentAsync each store the broker's answer in a local declared with a concrete generic type. Each then reads res.Succeeded, and ReportContentAsync simply returns it. The declared type adds nothing to that logic. It only ties the view model to the broker's exact signature. Since the broker's return types are probably being reshaped alongside this, those declarations would either stop compiling or force a cast.

I'll let the compiler infer each local's type with var. I won't rewrite the locals to some new explicit type, because that would just move the same coupling. The remaining need is that whatever comes back still exposes Succeeded. Any later use of res in the delete and update branches, probably of its payload, also has to still fit the new shape, and I need to check that. A test should pin down that a failed delete, update or report still makes these methods report failure, and that the success paths behave as before.